A screen that has no transition controllers never finishes appearing or disappearing. Its after-appear work never runs and, once dismissed, it stays active. Such a screen should simply show and hide at once, behaving like any other screen, just without animation.

Today Menu's appear and disappear loop over transitionControllers. Each controller adds its hash to transitionControllerCheckList and calls OnTransitionCompleted from its callback. With an empty array nothing is ever called back, so completion never happens. I'll complete the transition straight away when there are no controllers, calling OnTransitionCompleted(0, true) or (0, false). Putting a dummy controller on every screen, or requiring one, would push a base-class gap onto every screen author. I still need to check that OnTransitionCompleted copes with an id (0) that was never added to the checklist. Probably it removes the id and then finishes once the list is empty.

The test has to build its own screens, because every screen in the scene has a controller. I'll parent a PausePopup and a RewardPopup under an inactive root and fill their placeholders. The MenuManager goes on that root but stays disabled, since enabling it would present a main menu. Presenting pause and then reward should leave pause inactive. A "rewarded_video" analytics event with state "appear" should also be logged, probably from the reward popup's after-appear hook.